The download tests cover the happy path but miss several things users rely on. Nothing checks that a finished lesson download reports full progress, or that a course download reports each lesson reaching 100. Nothing covers losing the connection partway through a course download: the user should see the download error instead of a stuck "downloading" notice, the course should stay queued, and Retry should finish every lesson once the connection is back. Opening a course is also racy, so a tapped lesson is sometimes not the one shown. The tests should cover these cases and run reliably.

The course-download test that keeps a course stuck downloading builds its hanging host inline. It starts a TcpListener on loopback, accepts sockets into a list and never answers them, then rewrites lesson 21's LessonDownloadUrl to point at that port. Its finally block stops the listener, disposes the sockets and puts the original link back. I want a second test that needs the same hanging host, so copying that block would leave two copies of the setup and the cleanup to keep in step. I'll move it into a small disposable helper nested in the test class. It takes the lesson id, saves the real link, and keeps the file name from the real URL on the fake one, so the stored name stays plausible.

The new test simulates a connection lost mid-download. It opens "Store safety", points lesson 21 at the silent host, confirms the course download and waits for the downloading notice. Then it sets CrossConnectivity.Current.IsConnected to false and disposes the host, which drops the held socket. The test expects the download error title, no downloading notice, course 102 still returned by CheckShouldAllowDownloadCourseFromDB, and lesson 21 not local. One detail shapes the helper. The failed pass probably writes lesson 21 back as it had it in memory, with the silent host's URL, which would undo the restore done by the first Dispose. So Dispose stops the listener and sockets only once, behind a flag, but restores the link on every call. The test calls it again before reconnecting, then taps Retry and expects the success message, both lessons local, and the queue empty. The finally block reconnects, disposes again, removes the queue entry and goes back, so a failure cannot leak into later tests.

For progress, the single-lesson test reads DownloadProgress by reflection from the top screen's binding context and expects 1.0 once "Downloaded" appears. The course test subscribes to the "CourseProgressLessonWise" message with ViewerEventArgs before starting. It records (Id, Progress) pairs under a lock because the messages may come from background threads. It unsubscribes after the queue drains and checks that both (21, 100) and (22, 100) were seen. Checking for specific pairs instead of the exact sequence avoids depending on how many steps are reported along the way.

Opening a course has a race. The lesson content arrives first from the database and then from the server, and each load probably selects the course's last lesson. If the test taps a row between those two loads, the later load can change the selection. OpenCourse will wait for the phone to settle for 1000 ms after the list appears. That is a plain wait, not tied to any event, but it matches the behaviour the code has now.

In the broken-link test I'll stop reading the link from shown.LessonData. Instead I'll assert that the shown CourseItem's Id is 12, so a wrong selection fails clearly right there, and take the link from Lesson(12) in the database. That is the same source the test restores from later.

The helper's Hold callback also guards the socket list with a lock. The accept callback and Dispose can run on different threads, and the ObjectDisposedException from stopping the listener is still swallowed.